The localized action sheet shown from a ContentView only works when the app uses Shell. In an app with no Shell there is nothing to show it on, so it fails. It should fall back to the page of the view's own window, so Shell-less apps can use it too.

DisplayLocalizedActionSheetAsync on a ContentView casts Shell.Current to Page and calls DisplayActionSheetAsync on the result. When the app has no Shell, Shell.Current is null. The call then fails instead of showing the sheet. The simplest fix keeps Shell.Current when it exists and otherwise uses view.Window.Page. That leaves Shell apps working as they do now. I prefer this to walking up the parent chain to find the containing page, because the window's page is what the app actually presents. One edge case stays open: if the view is not attached to a window, view.Window is null, so this path still fails in that state. The doc comment and the inline comment both need updating to state the fallback.

Tests should run against a host without Shell. One test should find the view, show the sheet from it, check the title, cancel and button labels, then tap "Save" and expect the "save" key back. Another should call the extension on the page directly and check that tapping a label returns its key and that tapping Cancel returns null.